The coin-bag enum is named with a misspelling, "Sumla" instead of "Soomla". This is part of a wider cleanup of misspelled names in the project. The name should read correctly everywhere it appears, including in comments, so the code is easier to search and read.

Today the enum is called SumlaCoins. It lists four bags, CoinBag1 onward. Its doc comment says they pair by name with CoinBag1 to CoinBag4 in PurchaseCoinsMenuOptions. The summary on PurchaseCoinsMenuOptions names SumlaCoins too. It explains that Coins takes value 0, so a cast between the two enums needs an offset of 1. The misspelling makes "Soomla" searches miss this type. It also clashes with the other spelling fixes going in, such as IsSpawnable and hitFromRight. I'll rename the type outright instead of keeping the old name next to the new one. A leftover alias would just keep the typo alive. I'll also update the cross-reference in the PurchaseCoinsMenuOptions comment.

The member names and their order stay the same, so the numeric values and the offset of 1 are unaffected. Every other use of SumlaCoins in the project still needs a look and an update. That includes casts and any reflection or string use of the type name. The test to pin down is that the project builds. It should also check that casting each bag from SoomlaCoins, plus 1, lands on the matching PurchaseCoinsMenuOptions bag.